The market depth table still calls the old localization entry point for its "N/A" text. It also still calls the old calculations helper in its lot-size check. Other panels are moving to the current localization service and the session-settings helper, and this table should match them so that all panels resolve text and settings in the same way.

Two getColumnLabel-style branches return "N/A" through Localizer.GetString("general.N_A"). One is the price path when no value is available. The other is in cases 10 and 13, where -1.0 marks a missing value. ApplyLotSize returns the input unchanged when Calculations.__n2e956e9cfed586ad4f1a10a1() is true. It is unclear what that method name means. The related panels now use Charting.Localization2.Translate and SessionSettings, so this file should use them as well. I change only the call targets: the same "general.N_A" key and the same method name, now on SessionSettings. I leave the -1.0 sentinel and the formatting fallbacks as they are. Rewriting those is out of scope and would make the move harder to check.

The rest of the project probably still needs a search for leftover Localizer.GetString and Calculations references. I also need to confirm that SessionSettings exposes that method with the same behaviour. A test should pin that cases 10 and 13 return the translated "N/A" for -1.0. It should also pin that ApplyLotSize returns the input unchanged when the setting is true.